The GameSetup statics that gameplay scripts share have cryptic names: `j` (whether the run has ended), `sf` (the wave timer) and `AdsScript01.boool` (whether a rewarded video was watched). That makes the kill, shooting and ad code hard to follow. Give them names that say what they hold, with no change in behaviour.

KillBonus only raycasts at the crosshair while `GameSetup.j<1`. On a bonus kill it adds 0.5 to `GameSetup.sf`. A reader has to go into GameSetup to learn that `j` gates the end of a run and `sf` is the per-wave time, which starts at 3.5 and is raised to 4.5 when a rewarded video has been completed. I am renaming these to `runOver` and `waveTime` on GameSetup, and `GameSettings.t` and `AdsScript01.boool` as well. Every reader has to move with the rename or the build breaks: KillBonus, KillFrog, KillFrogEnd, TouchMove and AdsScript01, and the scene builder's doc comment is updated to match. Any other reference elsewhere still needs a look.

This is a pure rename. The comparisons stay exactly as they are, so KillBonus keeps `<1` and TouchMove keeps `<=1`. The 0.5 increment and its order relative to the high-score save also stay. The PlayerPrefs key "bool" is left unchanged, because renaming it would drop saved reward state. A test should check that a bonus kill still adds 0.5 to the wave time. It should also check that shooting still stops once a run is over.